After I cut a contour in the NC program mode and then switch to Move, the figures that the NC contour picked up stay selected. When I then click one line of a rectangle to move it, the move does not act on just that line, probably because the contour's leftover selection gets mixed in. The same stale selection seems to carry over out of the Arc and 3-point Circle modes. Switching to another editing mode should start from a clean selection, so Move only moves what I click on afterward.

The mode-switch code already does some cleanup when leaving the NC program mode. If the new mode is not Fit, Group or Setting, it hides fNC and empties NcText1. It leaves FigSelectList alone, though. The NC contour walk appears to collect the contour's figures into that list. So when Move starts, it probably finds a list that already holds the contour and acts on those figures as well as the one I click. Arc and Circle3P seem to leave entries behind in the same way.

The fix belongs in that mode-switch block. When leaving NC mode under the same condition that already hides fNC, I will also clear FigSelectList. When the mode being left is dArc or dCircle3P, I will clear it too. I want to keep the Fit, Group and Setting exception for NC mode. An existing test checks that after switching to Fit the mode becomes 23, NcText1 is unchanged and fNC stays visible, and the contour selection should survive that round trip as well. Clearing the list on every mode change would be simpler, but it could break modes that depend on carrying a selection across a switch, such as Group. I would rather limit the clearing to the modes known to leave entries behind.

On the test side, I will pull the NC contour setup into a shared helper, NcContour. It builds the 40×30 rectangle, turns on chkBox[11], calls PenSet, enters panelNcPGM, invokes bConti_Click, and makes the three clicks. The existing Fit test and a new Move test can both start from it. Because the fNC form is now fetched inside the helper, the Fit test has to read it back through app.Get("fNC") to check that it is still visible.

The Move test switches to panelMove and clicks (20,0) to pick the bottom edge. It then clicks (0,0) as the base point and (0,-10) as the target. It should assert that only the bottom line ends up at y = -10 and that the other three edges keep their original descriptions. The list of descriptions is sorted ordinally, so the assertion does not depend on the figures' order. In a separate test file I will cover the Arc case. It draws a 3-point circle, clicks once in Arc mode, then moves the circle, and checks that only the circle shifts to centre (40,0).